The private cache accessor in the DXDB service has a misspelled name, with "Cached" typed as "Cahced". It makes the code harder to search and read, and it invites further typos. The name should be spelled correctly everywhere it is declared and called, with no change in behavior.

The static helper getCahcedObject<T> takes the read side of m_oCacheLock and returns the cached object for a string key. Per its summary comment, a missing key yields null, and a failed cast also yields null because the catch returns null. The list lookup calls it with p_enumListType.ToString() as the key and asks for List<T>. The only problem is the transposed letters in the name. Anyone searching for "Cached" misses it, and a later caller could easily copy the typo.

I rename the method to getCachedObject and update its call site in the same file. Nothing in the body changes: the locking, the null on a missing key, and the null on a bad cast all stay as they are. The method is private, so callers outside the class cannot depend on it. Still, I should search the rest of the class for any other use of the old spelling so the build keeps compiling. No new test is needed. Existing cache tests should still pass.